The shared network and geometry model has had its type and member names reworked: the link/connector model type, its polyline accessor, its connector position accessors, and some geometry helpers. The path-building helper still uses the old names, so it no longer builds against the current model. Please bring it in line with the current API so it compiles again. Behaviour must not change. Path assembly between links and connectors, trimming links at connector positions, and polyline intersection lookup feed routing and freeway path work elsewhere, so their results must stay exactly as they are.

Today the builder walks a list of ids and looks each one up in `network.LinkConnectorsDict`. It fails fast, clearing the output and returning false, when the item is missing or its polyline has fewer than two points. For a link, it trims the range to where a neighbouring connector attaches: the previous connector's "to" position becomes the start, and the next connector's "from" position becomes the end. `AppendSection` then clamps that range to the polyline length and emits the interior vertices that lie strictly inside it, using a 1e-06 tolerance. `FindIntersection` returns the first crossing of two polylines, or null.

None of that logic needs to move. The problem is only naming. The dictionary now yields `LinkModel`, the polyline comes from `GetPolyline()`, and distance is `GeometryHelper.GetDistance`. The connector accessors and the intersection helper are the parts I am least sure of. The "to" and "from" positions map to `GetSpeed()` and `GetPosition()`. That matches the start/end ordering in the path utilities, which use `GetPosition` for start connectors and `GetSpeed` otherwise. Still, `GetSpeed` is an unclear name for a position, so I need to confirm it really returns the to-side offset along the link. Likewise the intersection call becomes `ComputeMiteredOffsetPoints(first, second, false)`. I still need to check that this helper returns intersection points with the same meaning for the boolean flag, and not offset geometry.

I could add thin wrappers carrying the old names, but the other files are already switching to the new names directly. Keeping aliases would only hide the mismatch, so I rename at the call sites. The null and short-polyline guards stay as they are. The clamping in `AppendSection` and the strict tolerance comparisons also stay untouched, so the boundary behaviour is preserved.

A test should build a link–connector–link path and check that the output points are unchanged. It should confirm that the first link ends at the connector's from-side offset and the second starts at its to-side offset, with no duplicated endpoints. It should cover a missing id and a one-point polyline, both of which must return false with the points cleared. It should also check `FindIntersection` on crossing and non-crossing polylines, expecting the first hit or null.